The Initialize-* model cmdlets, such as Initialize-VcfOpsWhatIfScenarioServerConfig and the VcfCb ones, declare their verb from the wrong PowerShell verb group. They should use the standard Initialize verb so the module builds and the cmdlets keep their Initialize-* names.

The cmdlet attribute on InitializeVcfOpsWhatIfScenarioServerConfig reads its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize under VerbsData, not VerbsCommon. So this reference probably does not resolve, and the project will not compile until it points at the right class. The same mistake runs through every Initialize-* model cmdlet in both the Ops and CloudBuilder namespaces, so I fix it across all of them at once.

I keep using the typed constant, VerbsData.Initialize, instead of writing the literal "Initialize". That keeps the compiler checking the verb name. The resulting cmdlet name stays the same, and the noun, ConfirmImpact and OutputType are untouched. I still need to search the rest of the project for any other VerbsCommon.Initialize uses. A test should load the module and check that the cmdlet resolves as Initialize-VcfOpsWhatIfScenarioServerConfig.